Paging results in the goods list can be wrong after a new search. When I change keywords, shop words, or the data source while a page load is still running, the old query's results are appended to the new search's list. A slow query can also read the page number after it has already changed. If the query throws, the list stays marked as loading and never loads more pages. Each load should fetch the page that was current when it was requested. Stale results should be discarded, and a failed query should not leave loading stuck.

Right now the load-more path starts a task on a worker thread. That task reads the field `page` when it runs, not when it was scheduled. By then the reload path, which sets `page = 1` on a new search, may already have changed it. When the query finishes, the UI-thread callback calls `goodsCol.AddRange(goodses)` no matter what, so results from a search that has been replaced end up in the current collection. Also, `load` is cleared only inside that callback. If `GetGoodsInJDCategory` throws, `load` stays true, and the DAL's `EndDbProcess` and `Release` never run.

I'll copy `page` into a local `pageNo` before starting the task and pass that to the query. For staleness, I'll keep a `searches` counter and increment it in the reload path, after the `reloaded` guard. Each load captures the counter at scheduling time, and the callback only appends when the counter is unchanged. It still clears `load` either way. I prefer a generation counter to cancellation tokens: it is one integer, it is read and written only on the UI thread, and it needs no plumbing into the DAL. Comparing page numbers would not work, because a new search also starts at page 1.

For failure, I'll put the query in try/catch/finally. The finally always ends the DB process and releases the pooled DAL. The catch clears `load` and rethrows, so the exception still ends up on the task as before. Setting `load` from the worker thread is a small race, but it only matters on the error path. Tests should cover several things: starting a new search while a page load is pending must not mix in the old results; the page requested must be the one current at scheduling time; and after a thrown query, further pages can still load and the DAL goes back to the pool.